When a board is configured without the sort and group buttons, the toolbar misbehaves. Clicking Excel, print or load defaults runs a different action. Enabling or disabling a button through EnableToolButton hits the wrong button or does nothing. Every button should act and toggle the same way whether or not sort and group are shown.

Two places treat a toolbar position as fixed. mainToolBarClicked switches on the clicked button's index using the positions of the full layout. EnableToolButton uses the ToolBarButtons value directly as an index. That enum places ORDER at 6, GROUP at 7, EXCEL at 9, PRINT at 10 and LOADDEFAULT at 12. When _showSortGroupButton is false, the later buttons sit three places earlier, at 6, 7 and 9, probably because sort, group and a separator are all missing. So clicking Excel lands on the ORDER case. EnableToolButton(EXCEL) would toggle whatever sits at 9, and PRINT or LOADDEFAULT could fall outside the button count and be silently ignored.

I keep the enum and the switch cases in full-layout terms and map the index at the two entry points. That is simpler than renumbering the cases or building a second table. For clicks, any index above 5 is shifted up by 3. For EnableToolButton, ORDER and GROUP (values 6 to 8) become -1, so the existing bounds check ignores them without error. Values from 9 upward are shifted down by 3. Positions up to 5 are untouched. A test should hide sort and group, then check that clicking the Excel button starts the export, that EXCEL, PRINT and LOADDEFAULT toggle the right buttons, and that ORDER does nothing.